The test suites each carry their own copy of the debug-panel helpers for giving items, spawning mobs and throwing. The copies have drifted. One Give takes plural chooser names ("Bombs") and another takes singular ones ("Bomb"). One Throw picks the item by name and another always throws the first bag slot. One file finds a spawned mob with a "newest object" lookup and another looks at the cell beside the hero. I want one shared set of these actions that every test file calls the same way, so tests read alike and a fix to a helper applies everywhere.

Right now this file defines four private helpers. Give takes a Session, a plural chooser name and one entry name, and builds the close button by trimming the trailing "s". Equip gives an item and then clicks its bag slot and EQUIP. Throw finds the item's bag slot by name, clicks it and THROW, then taps the cell. Newest returns the last Mob from Object.FindObjectsOfType. The other test files have their own versions. One Give takes a singular chooser and several names, and one Throw always clicks Slot0 and ModalButton2. Another file has a Spawn that reads the actor on the hero's cell plus one. These helpers do the same jobs with different signatures and slightly different assumptions.

The fix is to move one version of each onto Session, so tests call s.Give, s.Spawn and s.Throw. For Give I take the singular chooser with params names. It covers the multi-name calls in the other file, and "s" is appended to open the chooser, which avoids the TrimEnd trick. I have it return the Run output like the other Session methods do. For Throw I keep the by-name version with "click THROW". Throwing Slot0 only works when the wanted item happens to be first. In the Antiserum-and-Brain test the bag holds both, so naming the item states the intent. That means those calls now pass "Antiserum" and "Brain" explicitly.

For Spawn I keep the hero-position-plus-one lookup instead of Newest. FindObjectsOfType probably gives no ordering I should rely on, and the debug chooser places the mob on the hero's right. So reading that cell is more direct. It does assume the cell is free. I should check that this holds at the points where Spawn is used, but the tests already relied on it in the other file.

Newest can't go away entirely. In Giver's loop the mob is not spawned. A thrown Antiserum or Brain turns the existing mob into a new object, and that object isn't necessarily beside the hero, because the mob may have moved or stood elsewhere. There I keep the FindObjectsOfType(...).Last() expression inline, with a comment saying the turned one is made anew. I don't want a separate helper whose only justification is that one case.

Equip has only one caller here, so I inline it as a Give of "Weapon" followed by clicking the Electric Katana's slot and EQUIP, rather than adding it to Session. In the allies test the robot now comes from s.Spawn. The Basic Chip is thrown at robot.getPos() rather than at whatever Newest returns. The final zombie there is never referenced, so a plain s.Give("Mob", "Zombie") is enough. All "Bombs", "Items", "Armors" and "Mobs" arguments become singular. The other two test files drop their private Give, Throw and Spawn and switch to the Session methods.

This is a refactor of test code, so the existing tests are the check. The quest, ally, shopkeeper, infection, potion, wand and fight tests should behave exactly as before. The Antiserum-and-Brain test matters most, because its throws now select items by name instead of by slot. Giver's retry loop should still find a cured mob with the wanted dialogue within its 20 attempts. The fight test's Spawn should still return a non-null Zombie.